Several shared helper types and members carry short, meaningless names: the settings accessor, the generic value event args, the 2D point and padding rectangle types, the host/runtime accessor, the variable event args, and the content host. Code like the server panel in namespace gR7 is hard to read and review because a reader cannot tell a point from a size, or a settings call from a service call. We want these to go by descriptive names throughout, so the code explains itself. Runtime behaviour, layout values and event wiring must not change.

Today this panel reads its server list through ets.Rvz, wraps commit-state notifications in S2p.i2D<bool>, builds padding with QxQd.SxQx and points with Vxq4.vxqL, and reaches host services through nvU.jvX. None of these names tells me what the type is. The logic is sound. The hard part is understanding it: in ShowErrorForm, for example, it takes effort to see that the value written to isiv is a 2D offset and that Vxq4.vxqL.LWMP is the origin. What the code needs is readable names.

The fix is a rename, applied the same way across every file that uses these types. ets.Rvz becomes ets.AppSettings. i2D<T> becomes ValueEventArgs<T>. The padding type becomes global::Quaratia.RectD and the point type global::Geometry.Vector2D, with LWMP becoming Zero. Tto.ftY becomes Tto.JnPProvider. h2J.C2k becomes h2J.VariableEventArgs, and the call e.FvgM(true) in OnTabSelecting becomes a plain e.Value = true, which I take to be what FvgM did. The host accessor splits into clearer members: nvU.jvX.Nv3v() becomes AppRuntime.AppHost.Services, and nvU.jvX.Information becomes AppHost.Options. The action button's dtN2 becomes AddWorkHandler. I use global:: qualification for the geometry types so that no local namespace shadows them.

I could have added aliases or thin wrappers that keep the old names alive. That would leave two names for everything, and readers would still hit the cryptic ones. A direct rename touches more lines but leaves one vocabulary. The same renames also show up in the publish panel in MZ6, the account view in aMT and the toolbar in MHD. So I do this as one sweep and not file by file; otherwise some files would refer to types that no longer exist under their old names.

I have to keep every number and condition exactly as it is. With the header hidden, the top padding stays at 30. On PC the error-form offset still moves 16 further right, and the form still sits at right minus 10 and minus 10 vertically. The catch path still positions the form at the owner's X and at 10 minus its Y. Only one error form is shown at a time. dMRd still queues ShowErrorForm through AClZ, with true passed along, and does not build the form immediately. OnContentCommitStateChanged still forwards e.Value to teamButton. One point needs care: the property setter on VariableEventArgs must have the same effect as the old FvgM call. If FvgM did more than set the value, the tab-selection cancel could quietly change, so I still need to check that.

Other call sites need the same renames: every subscriber using EventHandler<S2p.i2D<bool>> or EventHandler<h2J.C2k>, every use of svn.Ovf (which becomes svn.ActionEventHandler), and the V0H.H0d labels that become TextLabel. There are probably more users of these types elsewhere, so I plan a full build to confirm that none are left over. Method names on these types that are still opaque, such as wvF9 and Jv2h, stay as they are for now.

Tests should pin down behaviour, not names. LoadServers should still show the default server first, with the selected index taken from settings. Hiding the header should give a top padding of 30. The error form should land at the same offset on PC and on other platforms. Cancelling a tab switch while FMRA() returns false should still block the switch. Swapping content should detach the handler from the old content and attach it to the new.